The previous-downloads view does not work. It asks the web service for previous artwork, but when the reply comes back it ends the call as if it were an available-artwork request, so the list of earlier downloads never fills. The service address is also fixed in the code, so testing against another server means rebuilding. The view should show earlier downloads, and the address should be configurable like the other service calls.

At the moment PreviousDownloadControl sets the service Url to a literal address. It reads the username and password through the unqualified Settings, and it starts the request with BeginPreviousArtwork. The RequestDone callback then calls EndAvailableArtwork on that same IAsyncResult. That is the wrong End method for the Begin that was made, so the results of the previous-artwork request probably never come back as they should. The fix is to end the call with EndPreviousArtwork so each Begin is paired with its own End.

The address belongs in the same shared setting as the other MelvaTec callers: AvailableArtworkControl, ArtworkDetails and DownloadQueueControl. Constants.MelvaTecURL becomes a Shared ReadOnly value that reads the MelvaTecURL app setting and falls back to the live address, so I use that and no literal. I also switch this control to [Global].Settings so it matches how the other callers reach the configuration. Proxy and credentials stay as they are. A test should check that when the previous-artwork call completes, the list fills from the returned files, and that when MelvaTecURL is set in app settings the request goes to that address. The empty-result and error paths in RequestDone probably still need a look.